The command definitions used by the WinForms views and view models have been reorganized. Commands is now a static container with nested groups such as Bar, ComboBox and Base, and several command names are now shorter or unified. This bar view still imports the old namespace and refers to Bar.InitBar and Bar.SelectedChanged, so it no longer builds. It needs to compile against the new command set and still raise the same init and selection notifications.

This bar view raises two commands through InvokePCSWCommand. One is the init command, which carries a PCSWValueString holding only the reference id with two empty strings. The other is the selection-changed command, which carries a PCSWValueDictionaryEntry. Each is paired with the view model's execute and can-execute delegates, ExecuteInitBar/CanInitBar and ExecuteSelectedChanged/CanSelectedChanged. The file imports IXRORO.ComponentLayer.Presentation.Commands as a namespace. The command definitions now sit as nested members of a Commands type, probably static, so that import has to become a using static directive. The member names also changed: Bar.InitBar becomes Bar.Init, and Bar.SelectedChanged becomes Bar.SelectChanged. This is close to, but not the same as, ComboBox.SelectChange in the sibling files, which has no trailing d.

I'm only renaming references. The payloads, the delegates and the view model's method names (ExecuteSelectedChanged and the rest) stay as they are, so behaviour should not change. One thing to check is that the bare Bar still resolves to the nested command group after switching to using static, and not to some control type called Bar in WinFormBase.Controls. I still need to confirm that. A test should show that the init and select-changed events still reach the view model's delegates with the same payloads. The other views and view models that use these commands are being updated the same way.